VstConfigurator carries its own copy of the code that loads the managed dialog module (ValroZo.dll) and hands out its entry points as native function pointers. The same loader already exists in shared Module1 code, so the two copies can drift apart, and a fix to one may never reach the other. There should be a single loader that both use. The configurator's forms must still load ValroZo.dll and resolve VDLGShowDialog and VDLGGetDialogCount exactly as they do today.

Right now this Module1 keeps a private list of loaded assemblies in s_pModules. LoadLibrary loads the file from the application's base directory with Assembly.LoadFrom and returns the list count as an HINSTANCE__* handle, or null if loading throws. GetProcAddress turns the handle back into an index and checks it against the list. It then scans the exported types for a public static method with the requested name that also has a nested delegate type named after it plus "Proc". It wraps the method in that delegate, keeps the delegate alive in s_pEntryPoints, and returns its function pointer as an int, or 0 if nothing matches. The shared Module1 file describes the same scheme, with the handle as index + 1 and delegates kept alive. This is duplication, not a separate design.

I plan to link that shared file into VstConfigurator and delete the local tables and LoadLibrary. I'll keep a thin GetProcAddress overload that takes HINSTANCE__* and forwards to the shared one with (IntPtr)hModule. The launcher code stores its handle as HINSTANCE__*, and this way its call sites stay as they are. I also need to make sure the IntPtr overload is the one that gets picked, so the wrapper doesn't call itself. The shared LoadLibrary probably returns IntPtr, so both forms need an explicit cast to HINSTANCE__*. A zero handle still casts to null, so their existing null checks keep working. FreeLibrary here stays as it is.

Tests should check that loading ValroZo.dll gives a non-null handle. VDLGShowDialog and VDLGGetDialogCount should resolve to non-zero pointers. An unknown name should give 0, and a missing file should give a null handle.